In the CADDYFRAMELib event-sink interop code, connection-point setup casts the result of FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint even though the out variable already has that type. It is noise and trips analyzer warnings. Remove it consistently without changing how connection points are found or stored.

In the initialization here, tempConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It is filled by FindConnectionPoint, and then explicitly cast to that same interface before being assigned to m_ConnectionPoint. Since the out parameter already carries that type, the cast is an identity conversion that does nothing at runtime. It only hints that some other IConnectionPoint type might be in play. I drop the cast and assign the local directly. I leave the Guid bytes and the ordering alone, so the ArrayList for m_aEventSinkHelpers is still created only after the lookup returns.

The same pattern appears in the sibling event-provider classes, so I apply the same edit there to keep them uniform. There is a possible trap if m_ConnectionPoint or a local in one of those files is typed as a different IConnectionPoint, for example through a using alias. In that case removing the cast would break the build rather than change behaviour, so compiling is the check. No behavioural test is needed. Existing advise and unadvise paths should keep passing.